In the menu, choosing one option and then another leaves both highlighted. The first option's text should go back to its normal color when another option is selected, so that only the current choice stands out.

ChangePossibleValuesColor explicitly implements ISelectHandler.OnSelect, which sets the child Text to selectedColor. Its deselect logic is only a public OnDeselect method, and the class does not declare IDeselectHandler. The event system dispatches deselect through that interface, so the method never runs and the old option keeps its selected color. The simplest fix is to add IDeselectHandler to the class's interface list so the existing public method satisfies it. I don't need to rewrite it as an explicit implementation. I also need to update the summary comment, which currently says deselect is not tied to any interface.

The test host has to behave like the event system. Its "select" command should deselect the previous selection before selecting the new target, and a click on a different object should clear the selection. The Host class therefore needs to track the selected object and reset it when a scene loads. The menu test should select Option2, check that it is green, then select Option3 and check that Option2's text is white again.